When a linked topic is refreshed and the database read fails, for example because the table has been renamed away, the topic should stay exactly as it was and the user should see an error dialog. Today this failure path has no test, so a regression there would go unnoticed.

The refresh test already covers two outcomes: an update that changes the text and the "city" custom property, and a deleted row that switches the topic to the offline business type. It does not cover a query that fails outright. A failed read is a different case from a missing row. If refresh handles the two alike, or swallows the exception quietly, the topic could wrongly go offline or lose its text. I think the cleanest way to force a failure is to rename the customers table within dblinker_tests and then call Refresh on the BusinessTopic.

The test should check two things: that host.Messages contains "DialogError", and that topic.Text is still "Customer 01: Rome". The table then has to be renamed back right away. Otherwise the later step that deletes customer 1 and expects the offline type would fail for the wrong reason. I still need to check that refresh really reports the failure through the error dialog path and leaves the topic unchanged, and make it do so if it does not.